Every UI test class reaches into forms by reflection through its own small helpers: Ctl and Click in the settlement tests, Get in the exception-handling and clearing tests, F and Click in the basic-data tests. They do the same job under different names, with slightly different binding flags and type constraints, so a test written against one form does not read like one written against another. I want a single shared way to read a form's private control by name and to fire a named handler, used the same way by all these test classes, with unchanged test behaviour.

Right now the settlement tests define Click, which looks up a handler method on the form's runtime type and invokes it with the form as sender and EventArgs.Empty, and Ctl<T>, which reads a field by name with NonPublic, Public and Instance flags. The exception-handling tests define Get<T>, bound to typeof(HandleException), NonPublic only, and constrained to Control. The clearing tests define Get<T> bound to typeof(Clearing). The basic-data tests define F<T> plus a Click built on their Run helper. That is four copies of one idea, each slightly different.

The tests already share a Ui class, and they call Ui.Answer, Ui.Open, Ui.OnStaThread and Ui.MarshalToThisThread on it. That is the natural home for the shared helpers. I will give Ui a static Field<T>(object, string) and a static Click(object, string), then bring them in with a using static DordaVik.Tests.Ui directive so call sites read Field<Control>(f, "tbName") and Click(f, "btExit_Click") with no prefix. I won't turn these into extension methods on object, because that would add them to IntelliSense on every value in the tests. I also won't pick one test class's copy and have the others call into it, because that would tie unrelated fixtures together.

Field should resolve the field on the object's runtime type with NonPublic, Public and Instance flags, the way Ctl and F do now. That covers the Get variants that used a fixed form type, since every form passed in is that concrete type. I'm dropping the Control constraint from the HandleException Get. Nothing in that file relies on it, and callers still name the control type they want. One thing to watch: GetField on a runtime type does not return private fields declared on a base class. The fields used here are probably all designer fields on the concrete form, but a subclassed form would break this. A misspelled name currently ends in a NullReferenceException, so Field should probably fail with the field name in the message instead.

Click in Ui matches the settlement version: invoke the named handler with (form, EventArgs.Empty), where the basic-data version passed null as sender. The exception-handling tests keep their own Click(Form, string), which raises OnClick on a button control rather than calling a handler by name. Their names are button fields, not handler names. Class members take precedence over using-static imports, so the local Click still wins there, and I'll leave it alone. Its Set helper and Pick now go through Field. The clearing tests keep Run, which selects enclosing tab pages before invoking the handler, and only its control lookup changes to Field. The basic-data tests keep Run for handlers that take other arguments, such as pgDownload_PageChanged.

Beyond renaming call sites, each file needs the using static line. I also need to check the files not covered here for helpers of their own called Click or Field whose signatures could clash or shadow the shared ones. Reflection imports may become unused in some files, but Run and the remaining local helpers still need BindingFlags, so those imports probably stay.

The existing tests are the main check. Every settlement, mutual-aid, exception-handling, clearing and basic-data test should behave exactly as before, since only the lookup route changes. A small direct test of Field on a private field of a form, and of Click on a private handler, would pin the binding flags. A test that an unknown field name gives a clear error would pin the failure message.